Enemies of this strongman kind ignore the player's superpower entirely: its touch never takes hits off them. The touch should damage them, and it should keep dealing a hit on every frame it lasts, unlike normal attacks, which count only once per attack.

Right now HandleDamage listens for EventDataPlayerCirlceAttack and returns early when the enemy is broken, when AttackIndex is negative, or when AttackIndex equals the stored _attackIndex. The superpower's touch arrives with index -1, so the negative check throws it away every time. The equality check exists because an attack's event is seen on each frame the attack lasts, and it stops a single attack from counting more than once.

I want index -1 to get past the guard and be exempt from that once-per-attack rule. So the duplicate check should apply only when the index is non-negative, and a negative index should fall through to the decrement on every frame. After a touch, _attackIndex becomes -1. That is harmless, because real attack indices are non-negative and the next normal attack still counts. It is also the same as the field's initial value. I'll update the field's doc comment to record the per-frame behaviour. A test should check three things: a touch lasting several frames decrements _hits once per frame, a normal attack seen over several frames decrements only once, and a normal attack right after a touch still counts.